The binary closing step in image processing has no test coverage. Nothing shows that it fills a small hole in the foreground. That step depends on copying through the C runtime, which is mapped differently on Mono, so it can fail on one platform and nobody would notice. We want a test that proves closing fills a single-pixel hole.

BinaryClosing in Brilato.Core.ImageProcessing takes a size (here 3) and runs through Execute with source and target pointers, width, height and stride. The convention is that 0 is foreground and 255 is background. The task copies memory through the C runtime, and on Mono that relies on a dllmap. So a misconfigured mapping, or a mistake in the dilate/erode order, would only show up at runtime. I want the smallest check that exercises the whole native path.

I'll build a 20×20 all-foreground buffer with one background pixel at (10,10), far from the edges so border handling can't affect the result. I'll pin both arrays with fixed, pass width, height and stride all as size, and assert that the target pixel ends up 0. That depends on the test class already allowing unsafe code, which probably holds given the pointer use, but I still need to check it. A closing with a 3-wide element should clearly remove a one-pixel hole. Checking only that pixel keeps the test robust against edge behaviour.